Whenever the app copies or restores its RACS.db and RACSEvent.db databases in its files directory, it runs chmod 777 on them. Each database then ends up readable, writable and executable by every user on the device. These are plain data files that only the app itself, and at most its group, need to read and write. Nothing needs to execute them. I want every place that resets these permissions to leave the databases at owner/group read-write only, while the app keeps working with them normally afterwards.

In this file, each export and import path for RACS.db runs a shell command through Java.Lang.Runtime.GetRuntime().Exec. It then runs a second Exec that applies "chmod 777" to the database and closes the process streams. The same pattern appears four times here, and four more times for RACSEvent.db in the companion file. The 777 mode grants every permission bit to everyone. Probably someone picked it to get past access errors after the copy, but it is far broader than a database file needs.

I'm changing each call to "chmod 660": read and write for owner and group, nothing for others, and no execute bit for anyone. I'm keeping the existing Exec calls and their stream handling as they are rather than restructuring the copy logic. The goal is only to narrow the mode, and eight identical one-word edits across both files keep the change easy to review. The string format stays the same, including the trailing newline. Each file's own concatenation style also stays the same.

The edge case I need to look at is ownership. If the preceding copy runs with elevated rights and leaves the file owned by another user, the app would lose access under 660, when 777 used to cover that up. So I should check that after each copy the app's user is still the owner or in the group. If it isn't, a chown step may be needed. A test should run each export and import path and confirm that both databases end at mode 660. It should also confirm the app can still open, read and write them afterwards.